The form test suites repeat the same checks word for word. Each form's tests loop over the same eight hide boxes to check that clicking hides and re-shows the column. They also press buttons and confirm that the other forms open. This copying makes the tests harder to keep consistent. When a box name or check changes, every copy must be edited by hand. The checks should live in one shared place while each form keeps testing the same behaviour.

Today Form2Tests, Form3Tests and Form4Tests each hold an identical loop over 生日, 地址, 電話一, 電話二, 大哥大, 尺碼, 會員編號 and 會員. The loop clicks each box, asserts the column is hidden, clicks again and asserts it is visible. All four form test classes also repeat a Press followed by Assert.True on OpenForm(Of T)().Visible for each of three buttons. OpenForm uses SingleOrDefault, so a form that never opened gives Nothing, and then .Visible throws instead of failing as an assertion. I want the box loop and the press-then-check pattern in the FormTest base class, so each form's test reads as one call per button.

For the button check I am passing the target form as a Type. Then the helper can use Single with a type comparison, and the generic OpenForm is no longer needed, so it can go. Single throws if no form, or more than one form, of that exact type is open. It is stricter than SingleOrDefault, and that is fine for these tests. Form3's and Form4's extra 基本編號 checks stay in their own tests, because they look at different columns: 基本編號 on Form3 and 編號 on Form4. The cleanup in Column, which drops the redundant CStr around ToString, is incidental. The behaviour each test pins down should not change.